When this control fails to load and the error is reported through the send-error dialog, it disposes itself but then keeps going into the field restyling code. That code runs on already-disposed controls. After the error report and dispose, the control should stop cleanly without touching anything else.

In the catch block I build a draveLia error form with BraneNo.gstrControlName, the region name, XMLConnect.gstrFileName and the exception message, and show it with ShowDialog. Then I call this.Dispose(). The existing comment already admits the problem. Nothing leaves the method after that, so execution falls through into the appearance calls that restyle each field with scratch pad detail stored under ("wi", "wi_sch_dc", column, "1001"). Those calls act on disposed controls, which can probably throw again or hide the first error.

The simplest fix is an early return right after Dispose, and I'll update the comment to match. Moving the restyling inside the try would change when it runs on success, so I'm not doing that. A test should force the try body to throw and check two things: the error dialog is shown once, and no restyling is attempted after disposal, with no second exception.